The Excel export has three problems. If any element lacks the shared level parameter, the export fails silently: no file is saved and no message appears. In the by-category formwork sheet, the total shown in the header does not match the M3 cell beside it. The sheet-named formwork layout uses the wrong conversion factor for height and volume, so it disagrees with the other layout for the same model.

Elements without a level should still export, with that cell left empty. If an export does fail, the user should see a notice. Both layouts should show the same height and total for the same data.

The row-writing loops in the simple export and in the variant that takes a sheet name both fill column 3 with the level. They get it by calling `get_Parameter` with the shared-parameter GUID and then `AsValueString()`. `get_Parameter` returns null when an element does not carry that parameter, so the chained call throws. In the first method the catch block is empty. The workbook is never saved and the user gets no indication. An existing test relies on this: it expects no file for a dictionary containing such an element. That is the wrong contract. One element without a level should not discard the whole report.

For both level lookups I will use a null-conditional call, `?.AsValueString()`. A missing parameter then leaves the cell empty and the rest of the row is written as usual. I am not going to filter those elements out beforehand. Their ids, names and values still belong in the report and in the sum. I will also make the empty catch in the first method show a message box with the caption "Fail", so that any other exception is at least visible. The body text will stay empty for now.

The template method that writes formwork by category computes the M3 cell at row 8, column 5 as `ele.Value * 0.09290 / 3.28084` plus the matching-category entry from `eleDoubleDic`, via `FirstOrDefault`, times `0.09290`. The header at row 1, column 6 uses the same expression, except that the second term is also divided by 3.28084 squared. Nothing explains that extra division. It only makes the header disagree with the cell next to it. I will make the header repeat the cell's formula exactly. If no element of the same category exists, `FirstOrDefault` returns the default pair, whose Value is 0, so that term drops out. That behaviour is unchanged.

The sheet-named template has the larger error. It divides the height by 10.7639, which is the square-feet-to-square-metres factor, when the value is a length. The height reaches the sheet about 3.28 times too small. Its M3 cell and header compute the first term as `ele.Value * 929.0304 / 10.7639`, while the second term uses `929.0304 / 10000`. I will divide the height by 3.28084, as the other template does. The first term becomes `929.0304 / 10000 / 3.28084`. That equals the `0.09290 / 3.28084` used in the other template, up to the extra digits, so both layouts produce the same totals. The header and the M3 cell here already used identical expressions, and I will keep them identical.

I will also correct the code comments. One said a missing parameter stops everything. Another said the division by 10.7639 was deliberate. Both would be misleading after the fix.

The tests need to cover these points. The old "no file exists" assertion should instead check that both the simple export and the sheet-named export produce files in which the level cell of the first data row is null. For the category template, the test should assert that the header equals "Formwork:" followed by the value of the M3 cell. For the sheet-named template, the same areas and heights should give "Height:1" and an M3 value of about 10.093 to three decimal places. That pins the corrected factors and shows the two layouts agree.